Growing a matrix with CreateAndSetRow or CreateAndSetColumn only works when the new row or column sits right after the last existing one. If the target index leaves a gap, the call fails. It should instead keep the existing values, zero-fill the gap, and place the vector at the requested position.

When the target position is past the end of m, both growth branches build a larger m1 and copy m into its top-left corner. The copy range comes from the target index, not from m's own size. The row branch copies rows 0 to index - 1, and the column branch copies columns 0 to index - 2. These equal m.RowCount - 1 and m.ColumnCount - 1 only when the new row or column is adjacent. If there is a gap, SetMatrix is asked for rows or columns that m does not have, which probably throws. The fix is to bound the copy by m.RowCount - 1 and m.ColumnCount - 1. The new cells in m1 presumably start at zero, so the gap is left as zeros.

The adjacent case still works, because the two bounds agree there. The indexing in the two branches differs: rows use index directly with a <= check, while columns use index - 1 with a < check. I'll leave that alone. A test should grow a 2x2 matrix to a row at index 4 and a one-column matrix to column 4, then check that the original values stay in place, the gap cells are zero and the vector lands where requested.